Loading a configuration whose column count lies outside the X length field's allowed range fails, because the value is assigned unclamped. Separately, after a frame is restricted to its bounds, the rectangle editor keeps showing the stale, unrestricted rectangle. Both fields should reflect valid, actually applied values.

When the settings are loaded, nud_Y_Length gets the row count clamped between its Minimum and Maximum, but nud_X_Length.Value is assigned cx.Length directly. A NumericUpDown throws when the value falls outside its range, so a column count that is too short or too long breaks the load. I'll apply the same Math.Max/Math.Min clamp to the X field rather than widening its range, which keeps both axes handled the same way. A test should load column counts below the minimum, above the maximum, and inside the range, and check that the field ends up at the nearest bound or at the exact value.

In the later handler, the new rectangle is passed through RestrictLocation(rr) and assigned to brs_BitmapRegionCompensatable.Frame, but rc_BitmapRegionCompensatable.Value is never updated. The editor therefore shows something other than the frame in use. I'll write the applied Frame back into rc_BitmapRegionCompensatable.Value, reading it from the frame rather than from nr in case the setter adjusts it further. The nearby comment says an active flag guards re-entry into the handler. I still need to check that this also covers the rectangle control's change event, so the write-back doesn't loop. A test should move the region past rr and assert that both controls report the same restricted rectangle.